This class is hard to read and trips compiler warnings. `System.Data.SqlClient` is imported three times. Both static `testConnection` overloads carry a `new` modifier, and the `readLog` override has an awkwardly named parameter. I want these cleaned up so that warnings that matter stand out. Behaviour must stay exactly as it is.

Right now the file has three `using System.Data.SqlClient;` directives, and the compiler flags the duplicates. Both `testConnection` overloads are declared `new`. I should check whether the base type has a matching static member. If it does not, `new` hides nothing and only adds a warning. I'll drop the duplicates and keep one import. I'll also remove `new`, keeping the methods static with the same signatures, so callers don't change. If a base member does turn out to be hidden, the only result is a hiding warning, not a change in behaviour.

The `readLog` override renames `m_NumOfLog` to `numLog`, which matches the cleanup of other names in these files. The one risk is a caller passing the argument by name. Named arguments bind to the parameter name of the static type in use, so I need to search for `m_NumOfLog:` call sites. I'll leave the method returning null. There is no logic to test, so a clean build with fewer warnings is the check.